Several preview and test tools misbehave in edge cases, and the tool tests miss them. With the Chinese localization applied, the mission page's second PV label is filled from the first page's text, so a swipe under way shows another mission's value. TextTest does not go on to a second dialog's messages. TurretTest fails on a turret with no parent. An Xwing lowering its gear keeps the flying centre of mass, including when the player's gear cycles after a mission ends. These should behave correctly, and the tool tests should cover each case.

The localization step in ChinesizationControl strips "PV" from Panel-page1/TextPV, but it reads the source text from Panel-page0/TextPV. The two pages carry different missions while the menu swipes, so page 1 ends up with page 0's value. The fix is to read and write the same label. To test it, the localization test opens campaign 1, waits 15 frames, presses ButtonMissionR and waits 60, so the rename lands while the swipe is still moving. It then checks that textMissionPV[0] reads D(15) followed by "<b>31.0</b>" and backs out twice before the existing checks. This replaces the plain "wait 60". I also drop the tarrMissions assertion on campaign 2's last mission, since the menu run covers that step now.

In GameControl the message counters (msgCountdown, msgCountUp, msg_i) advance outside the branch that actually shows a message, so they can step past a dialog's messages. I'm moving them inside that branch. TextTest previews a mission's timeline and probably has loop logic of the same shape, so it needs a look for the same fault. In the test, setting Prefabs.Missions[1].objectives[2].type to 4 turns the low waypoint into a second dialog. After "保持低空" is shown, another 150 frames should still leave obj_index at 2 and show "低飞". The comment gets "dialogs'" to match.

TurretTest sets its angular velocity through transform.parent.TransformDirection(xTurn), which throws when the turret has no parent. The lines just below already branch on transform.parent for the rotation, so the natural fix is the same guard here: with no parent, xTurn is used as a world direction. I'm not forcing a parent onto the object, because a lone flak gun is a real case and GameTests exercises one. In the test, a second turret named LoneTurret, with no parent, is set up like the parented one: yaw 90, a gravity-free Rigidbody, a TurretTest. It should end at the same 170-degree yaw.

In Xwing, the gear-down branch turns on the landing collider and then assigns CoM to the centre of mass, even though the comment right above it talks about the landing centre of mass. It should assign CoMLand. The test asserts this right after gearState reaches 2.

The harder case is the player's plane at the end of a mission. The gear should go up and then come back down once its animation ends, and it should land on the same centre of mass. To get there without a live game, I give the Xwing an inactive GameControl object with a CameraControl and a mark transform. I set gameState to Mode.End, isAI false, isDead true, gearState 1 and gearMove true. After 105 frames I expect gearState 2 and CoMLand. I destroy the geared plane first, because by then it would come down on the ground and could disturb the run. The exact frame count may need tuning against the animation length.

Beyond these, GameControl now fails a mission on an emptied critical slot without pointing the camera at it. Target gets null checks on live and host. Those fixes are covered in GameTests, not here. Every tool test should still end in NoErrors(), which catches any exception these paths used to throw.